GetNewIDString hands out the same ID to two callers when they ask within the same clock tick, and concurrent requests in the simulator make that likely. IDs must be unique for every call in a running process, including calls from multiple threads, while keeping the current 10-digit, zero-padded string format that callers rely on.

Right now GetNewIDString takes DateTime.Now.Ticks, formats it with the invariant culture, and keeps the last 10 digits, left-padding with zeros when the string is shorter. The ID depends only on the current tick, so any two calls landing in the same tick get the same ID. Under concurrent load that is easy to hit, and the clock resolution is probably coarser than a tick anyway. Adding a lock and re-reading the clock until it moves would still lean on timing, and a Guid would break the 10-digit format. So I'll keep a static long that is seeded once from DateTime.Now.Ticks and advance it with Interlocked.Increment on every call. That gives each caller a distinct number without a lock, and the startup seed keeps IDs varied across restarts.

The truncation and padding stay exactly as they are. The comments need updating: one should describe the counter and drop the note about same-tick duplicates, and the padding comment should talk about numbers rather than tick counts. The last-10-digits truncation still wraps, but only after 10^10 calls instead of about every 17 minutes. A test should call the method from many threads and assert that every result is distinct, exactly 10 characters long and all digits.